The therapy statistics charts should be set up the same way on Windows and under Mono. Each chart should have its initial 250 by 200 drawing area before its colours are applied, so nothing is configured against an empty area before Dock Fill sizes it to its panel.

In createChart the chart is put into suspendLayout, then gets Background from the statistic panel, ChartColor, LineColor and FillColor. Only after that does it get its ChartRectangle of 250 by 200, then Dock Fill and the grid line flags. Any colour setter on SimpleChart that invalidates, repaints or recomputes using ChartRectangle therefore runs against an empty or default rectangle. Mono may honour suspendLayout differently from Windows; the other dialogs in this effort show only that its layout differs for top-docked panel widths and MinimumSize. I still need to read SimpleChart's setters to confirm which ones use the rectangle.

The fix is to set ChartRectangle first, right after suspendLayout. Then every later property sees a real drawing area, and Dock Fill still resizes the chart to its panel afterwards. Moving Dock earlier instead would not help, because docking only takes effect on a layout pass, and layout is suspended here. A test should build a chart for each ChartKind and check two things: ChartRectangle is 250 by 200 when the colours are applied, and the chart fills its panel once layout resumes.